When a dive is retried from the pause menu, the dive music is played more than once, or restarts wrongly, because the previous dive's audio manager stays around. After a retry, exactly one song should be playing. That should be the equipped stash song, or the planet's song if none is equipped.

Right now the dive builder creates the "Audio Manager" object with a null parent, so it sits at the root. It then adds a gameMusic AudioSource with playOnAwake set. The camera, the level and the rest are rebuilt when the player retries through Escape and "Retry Yes". The root-level manager probably survives that, or at least is not tied to the dive's scene. The retried dive then has two managers both reporting "playing Audio Manager: …". The simplest fix is to parent the manager under level.MainCamera.gameObject, so it belongs to that dive's scene and goes away with it. Music playing from the camera is also a sensible listener position. I'd rather do that than add explicit teardown or singleton checks.

I still need to check that nothing looks the manager up as a root object by name. The dive music test should extend to a retry. After the last "-- screen" marker there should be exactly one "playing Audio Manager" line, and it should name song_CC1.